Several MFC imports (property page construction, CString construction, appending to a CStringList) are declared twice: once by a readable name using the default calling convention, and once as cjn, cjp and cni with the this-call convention but with entry point names that probably do not match anything mfc100u.dll exports. Callers use the readable copies, so these member functions get their object pointer passed the wrong way. Each import should be declared once, with the right calling convention and the real export name, and every caller should use that one declaration.

Right now ConstructDeviceAreaAddressPage and ConstructDeviceAreaTreePage call ConstructPropertyPage, and the tree-collection loop calls AddTailString. Module entry calls ConstructString on the CString at offset 80 of g_pContext. All three are declared as bare DllImport externs with no CallingConvention, so the default applies. The targets are MFC member functions, though, and under this-call the object pointer goes in a register. The matching declarations that already carry CallingConvention.ThisCall are cjn, cjp and cni, but their EntryPoint strings are just their own names. Those probably don't resolve in mfc100u.dll, which would explain why nothing calls them.

I'd rather fix the ThisCall declarations than add ThisCall to the readable ones. Those declarations already have the right signatures and attributes, and they sit with the rest of the imports of the same kind. Keeping both copies would leave two paths into each export that can drift apart. So I point cjn at PropertyPage_Construct, cjp at CString_Construct and cni at StringList_AddTail. Then I delete ConstructPropertyPage, AddTailString and ConstructString and route their callers to the surviving names. UpdateData is a member call declared the same bare way, so it probably needs its own look, but I'm leaving it alone here.

Since ConstructString goes away, SetupTests has to switch to M.cjp where it builds CStrings inside the settings block before calling ReleaseSettings. A search for any other users of the three deleted names is needed. A test should construct a property page and a CString through the surviving imports and check that the returned pointer equals the one passed in. It should also append a CString to a CStringList and check that a position comes back.